The order-messaging types, ListOrdGrp among them, currently live under the namespace pridalin.messaging.order. They need to move to galrotor.order, and their enums need to move with them from pridalin.messaging.order.enums to galrotor.order.enums. Consumers should be able to reference every generated message, builder and enum under the new root. Nothing should be left split across the two namespaces. The move has to be purely a rename. Wire format, field numbers, serialized sizes and default values must stay exactly as they are, so that messages exchanged with existing peers remain compatible.

The partial class ListOrdGrp is declared in the pridalin.messaging.order namespace. Its generated code refers to sibling message types by fully qualified global names, such as global::pridalin.messaging.order.Parties, PreAllocGrp, TrdgSesGrp, SecAltIDGrp, EvntGrp, InstrumentParties, ComplexEvents, UndInstrmtGrp, Stipulations and StrategyParametersGrp. In this file those references sit in the foreach loops of the size calculation. Each loop adds pb::CodedOutputStream.ComputeMessageSize for every element of a repeated field.

Changing the namespace declaration is not enough. Every global:: qualified reference still points at the old root, and those references break once the types are moved. The fix is mechanical: replace the pridalin.messaging.order prefix with galrotor.order throughout, both in the namespace line and in each fully qualified type name.

I could rely on the enclosing namespace and write the element types unqualified. I'd rather keep the global:: form. It matches how the rest of the generated code is written, and it avoids ambiguity if some other namespace has a type with the same short name. So every qualified name is rewritten in place.

ListOrdGrp is partial and spread over several files: the message accessors, the builder setters and clearers, and the builder methods for the maturity fields. Every part has to declare the same namespace, or the compiler treats them as separate classes. The enum references need the same rename, for example SecurityStatus, UnitOfMeasure, TimeUnit and SettlMethod, including the default values that the Clear methods assign. The referenced message and enum types themselves probably live in other files, and those need the matching namespace change. I still need to search the whole project, including callers' using directives, for any remaining pridalin.messaging.order string. Reflection- or descriptor-based lookups by type name also need a check, since the compiler won't catch those.

Behaviour must not change. The size computation keeps the same structure and the same field-number constants. The comments stay accurate: each element costs tag plus length varint plus inner size, an empty list adds nothing, and asking for an element's size fills its own size cache. Only the type names inside the loops change. Protobuf field numbers and the encoding stay as they are, so the bytes on the wire are unaffected.

For tests, I'd build a ListOrdGrp with several entries in each repeated group and with the enum fields set, serialize it, and compare its bytes and its serialized size against a fixture captured before the rename. I'd also check that a round trip through the builder preserves everything, including the Clear defaults such as TIME_UNIT_SECOND and SETTL_METHOD_CASH_SETTLEMENT_REQUIRED. A compile-level check that no reference to the old namespace remains would catch any file that was missed.